When the serial port cannot be opened, the application currently says nothing: the connection simply fails without telling the user why. Loading a settings file that no longer exists also fails badly, because the read error escapes instead of producing the usual "could not load" message. Both failures should show a clear error dialog, and the tests should check for those messages.

Right now the Ecu_link constructor opens the port inside a bare catch that throws the error away, so a missing device fails silently. Dosyadan_yukle calls File.ReadAllBytes directly, and a deleted file throws before Ayar_blogunu_uygula runs. My plan is to have the constructor show a MessageBox built from string 300, a newline and the exception message, titled with string 301. In Dosyadan_yukle I'll catch the read failure and pass a null block on, so the existing error dialog with string 124 shows. That relies on Ayar_blogunu_uygula returning false for null, which I still need to check. I prefer this to adding a second dialog for read errors because every load failure then reports the same way.

The constructor now opens a modal dialog, so any test that builds an Ecu_link on "/nonexistent/tty" would block. Those tests must wrap the construction in Modal_pencereleri_kapat, including the one that checks windows cannot save. In Kapali_baglantida_ECUye_yukleme_basarisiz I'll assert that exactly one message appears and that it starts with string 300 plus a newline. The OS error text varies, so the test should check only the prefix. After File.Delete, the file test should call Dosyadan_yukle on the missing path and expect exactly one message, string 124.